In the Find Familiar picker, you can't pick a familiar form by clicking the name shown on its cell. Clicking "Rat", for example, should start the ritual and then summon a spirit rat. Picking forms by their visible name is what players and our UI-driven tests expect.

A test for this goes next to the other Wizard/Eitr tests. It switches the class to Wizard, sets SpellSystem to Eitr, casts FairyAbility.FindFamiliar directly through FairyTraits.CastAbilityDirect, and waits briefly so the picker can open. Then it clicks "Rat" and expects "You begin the ritual of Find Familiar". After waiting 11 seconds it expects "A spirit rat answers your call!". The cleanup belongs in a finally block, so a failure doesn't leak state into other tests. It clears the familiar with FairyFamiliar.Set(Me, false), sets SpellSystem back to PlayerChoice, and resets the class to none.

The click probably fails today because the picker's cells can't be found by the form name they display, so "!click Rat" has nothing to hit. The fix is in the picker code, which isn't in this file. The cell's clickable label has to be the form name itself, not an icon or an internal id. This test then pins down both halves: the click by name starts the ritual, and the matching form is summoned once the ritual finishes.